In the hotel statistics search, typing a non-numeric star value such as "五" pops up the "星级只能是数字。" warning from the background search thread. The search then carries on without any star filter, so the user gets results they did not ask for. The warning should appear on the UI thread and no search should run. The search button must be usable again afterwards.

The star check sits inside the search work that runs off the UI thread. When int.TryParse fails, it calls MessageBox.Show there and also touches tbStar with Focus and SelectAll, which is cross-thread control access. It then falls through and runs the query with every other filter but no rank filter, as if the bad text were blank. I will marshal the message box and the focus and selection onto the form with this.Invoke. Invoke blocks the worker until the box is closed, so the text box is focused before the work ends. After that the work returns, so nothing is searched. The blank-text case still adds no filter.

An early return means the completion path gets no real result. I still need to check that the completion handler, where it calls Output(e.Result.ToString()), copes with that and re-enables btnSearch. The test should set a name filter along with "五". It should read the box's text through the shared Ui.ReadMessage helper, which matches the box by type and title because the box's title equals the form's. It should then assert the exact message and that btnSearch is enabled again.